The context-menu code for the configuration tree in frmDocument does not build, and the module and connection menus are tied to the wrong panel family. Keypad lookups are written in a cast form that VB.NET does not accept. The wireless-module check uses an enum name that does not match the module-type enum the project uses. "N" (modules) and "R" (connections) nodes only get their Add/Remove entries for the SPLIT family, but they should work for DEFENDER panels. The form needs to compile and to offer the right menu entries on DEFENDER panels.

When a tree node is right-clicked, the menu-building code in frmDocument first resets the menu and then enables entries by node type. For keypad nodes it looks up the first free input module's keypad as "T" plus a two-digit number, for example "T03". With an onboard keypad it instead searches ModuliInput for the first module that is not present and has a nonzero number. Both lookups are written as CTastiera(...), which is VB6 habit. In VB.NET a class name used that way is not a conversion, so it probably does not compile at all. I'll use CType(..., CTastiera) in both places. The surrounding comment says a failed lookup is caught and treated as no keypad, so a bad key still leaves Add disabled. I considered DirectCast as the stricter option. CType behaves more like what the old code meant, and with Option Strict Off it is the more forgiving choice.

For "N" and "R" nodes, the Select Case on fmainform.FamigliaCentrale only builds menus under PanelFamily.SPLIT. Every other family keeps the fully reset menu. These panels are DEFENDER, so module and connection nodes show nothing usable. I'll change both cases to PanelFamily.DEFENDER. I'll still have to confirm that PanelFamily defines DEFENDER and that no other caller relies on SPLIT. In the "R" branch, both "A" and "Y" as the second character mark the connection group node, and that rule does not change.

Further down, the external-module branch only looks at wireless modules. When Mpe.Tipo is the wireless type, it disables both Add items if CModuloWL.PrimoDeviceLibero returns Nothing. The comparison refers to TModuliEsterni.MOD_WL. The module-type enum is probably MPEType, so I'll compare against MPEType.MOD_WL. Any other module type still gets a visible but disabled Add from the earlier reset.

For testing, the first check is that the form compiles. After that I'd check a few menus on a DEFENDER panel. Right-clicking an "NA" node and an "RA" or "RY" node should show the module and connection entries. With every wireless device slot in use, a wireless module node should have both Add items disabled. A keypad lookup on a missing "Txx" key should leave Add disabled and raise no error.